When an invoice is reversed, the reversal NF-e is emitted without any payment forms. The payment forms of the original invoice are copied for the reversal, but they never reach the emitted note. The reversal should carry the same payment information as the stored reversal, so that the issued document is complete and consistent.

Right now the reversal flow builds the reversal note and collects its items from IncluirItensEstorno into listitens, which it passes to EmitirNota. It also calls IncluirFormaPagamentoEstorno, but it throws the result away and passes null in the payment-forms slot of EmitirNota. So the payment rows copied for the reversal are stored, while the emission call gets nothing for them. That is probably why the issued reversal lacks payment data.

The fix follows the existing pattern for items. I capture what IncluirFormaPagamentoEstorno returns and hand it to EmitirNota in place of null. I still need to confirm that the return type matches the parameter EmitirNota expects. I also need to check how EmitirNota treats an empty collection, since the original invoice may have had no payment forms. A test should reverse a note that has payment forms and assert that the emitted reversal carries them. Another test should check that a note with none still emits.